Lambdas converted to expression trees cannot use indexers today. For example, `l => l[0] + l[1]` on a `List<int>`, or `x => x[1]` on a string, does not produce a working tree. Such expression lambdas should compile and, when compiled and invoked, give the same result as the equivalent ordinary code.

In the expression-tree conversion, the FIELD and PROP case treats every property access the same way. It takes the object expression and the symbol's name, then emits a Field or Property factory call, passing a null constant when there is no target. An indexer is an EXPRPROP whose ArgumentsExpr is non-null, and this path drops those arguments, so the tree it builds is wrong for the indexer. I could try to build a property-with-arguments node instead. The simpler route is to model an indexer read as a call to its getter. I would build an EXPRCALL on the same target with the same arguments, bind it to GetMethodWithType, and hand it back to ToTree. The existing CALL handling then builds the method-call factory with the argument list. This only covers reads; assignment through an indexer inside a tree probably still needs a look.

The test should cover two things. One is a generic collection indexer whose results are combined, List<int> with two reads. The other is string's char indexer. The test compiles and runs the program and expects the output "7y".